The item window misbehaves in three ways. While the speed-up tab is open, any item update reloads the owned view with an empty list instead of the player's speed-up items. After the window is hidden and shown again, the scroll view stops reacting to position changes for the tab still on screen, and nothing restores it until some other path resets things. Opening the tab that selects the special items can also carry over group and treasure-mode state from the previous tab. All three should behave consistently, so players see the right items and scrolling keeps working.

LoadItemRecource picks the owned list from Game.ItemsMgr.TagIndex and handles 1, 2, 4 and 5. ClickSpeedUpItemBtn sets TagIndex to 0, and nothing maps that value, so an ItemS2CUpdate in that tab rebuilds from an emptied list. I want 0 to select Game.ItemsMgr.SpeedUpItem, using the same assignment pattern as the other branches. I also need to update the summary comment above the method and the comment in ClickSpeedUpItemBtn so they stop describing the gap.

OnDisable unsubscribes onPositionChange from sView but leaves _IsAddedScrollViewPosChangeEvent set. The tab handlers only subscribe when the flag is false, so after re-enabling the handler stays detached. I could clear the flag in OnDisable, but then nothing reattaches until the user clicks a tab again, and the tab still on screen would stay broken. So I keep the flag as the record of "this tab wants the handler". In OnEnable, after sView and _SoftClipPanel are resolved, I subscribe again when sView is non-null and the flag is set. The edge case is double subscription. OnDisable always removes the handler when sView exists, so one add in OnEnable should balance it. It is still worth checking that no other path subscribes while the component is enabled with the flag already true.

The handler that sets ItemState and TagIndex to 1 does not reset ItemGroups or ifTreasures, so state from a treasures tab can leak into it. I set ItemGroups to 1 and ifTreasures to false there, before InitRaidBtnState and ClearItemList run. A test should cover three things. An item update on the speed-up tab fills the view from SpeedUpItem. Scrolling still fires onPositionChange after a disable/enable cycle, and it fires once, not twice. Switching from treasures to that tab leaves ifTreasures false.